When Zhdan's fire goes out during a GameFlow-run game, the "ОГОНЬ ПОГАС" screen can be drawn more than once. It can also show a "R — заново" restart prompt that belongs only to standalone wave scenes. Under GameFlow the death screen should appear exactly once, with no such prompt. Pressing R should still lead back to the village.

The fuel-death test drains the fuel, runs half a second, and only checks that "ОГОНЬ ПОГАС" appears somewhere in the drawn strings. Then it counts the death and waits for the pink fade back to VillageScene. That check passes even when both GameFlow and the HUD draw their own end screen. The HUD's version adds "R — заново", which has no place once GameFlow owns the game. A separate test that mixed a GameFlow run with headless WaveDirector runs used to guard this, but it is going away. So the flow test itself has to state the rule: exactly one drawn string equal to "ОГОНЬ ПОГАС", and no "R — заново".

The test also now presses R before waiting 2.3 seconds. With a restart key in play, I want to see that the path back to the village still works when R is pressed at the GameFlow death screen. It should not be swallowed or turned into a WaveDirector-only restart. The death count is still asserted at 1, before R is pressed. The fade and the return to VillageScene stay asserted as before.